The client code names the same kinds of server update in several ways. A complete snapshot is called Full, InitialValue, Replace or FullUpdate, depending on the module, and removals and partial changes are Delete and Update. This makes handlers hard to read side by side. It also makes it easy to compare against the wrong member when a branch is added. I want one set of names for these actions, used the same way in active calls, groups, queues, WebRTC rules and every other handler. The routing of each message must stay exactly as it is now.

The view model that tracks active calls checks the action on queue calls, parkings, IVRs, group members and individual local connections. It already compares against ActionType.FullUpdate for full snapshots. For removals and partial changes it uses ActionType.Delete and ActionType.Update. Other modules use different words for the snapshot case. The groups handler uses ActionType.Full, the WebRTC inbound rules use ActionType.InitialValue, and the queue code uses ActionType.Replace. So a reader of one file cannot tell whether "Replace" and "FullUpdate" mean the same thing without checking the enum.

The fix is to settle on one name per concept: FullUpdate for a complete snapshot, Updated for a partial change, Deleted for a removal. Every comparison then moves onto those names. I am choosing a rename of the existing usages over adding a translation layer or keeping the old names as extra enum members. Extra members would keep the ambiguity alive, and the point is that the compiler rejects any leftover old spelling. The enum itself, probably with the message definitions, has to end up exposing exactly these three names. It still needs a look to confirm that Full, InitialValue and Replace really had the same underlying value as FullUpdate. If they did not, switching them would quietly change which branch runs. That is the main risk here.

In this file the work is mechanical, but the branches have ordering details that must survive. For parkings and IVRs, Deleted and FullUpdate both clear the stored connection list. After that, anything that is neither FullUpdate nor Updated is skipped. In UpdateConnection, an Updated connection that was never seen in a FullUpdate is ignored because it is missing from _idToCallId. For group member connections, the id is removed from _grpcons before UpdateConnection runs ProcessDeleted. Group-level and members-level checks read Action.Value, so a missing action would still throw as it does now. I am not touching any of this, only the member names.

Beyond this file, the groups dispatcher, the WebRTC rule merge, the queue agent and waiting-call accumulators, and the queue list handler all need the same rename. That includes places that assign an action, such as marking stored or merged agent connections as a full record. A project-wide search for the old member names should come back empty once the enum no longer defines them. Other files that compare actions still need a look as well.

Tests should pin down routing per action value. A FullUpdate parking or IVR replaces its previous connections, while Deleted clears them without re-adding anything. An Updated connection for an unknown id changes nothing. A Deleted group connection disappears both from the member's list and from the displayed calls. On the queue side, a FullUpdate queues message drops queues that are not resent. On the WebRTC side, a FullUpdate extension info clears old rules before inserting. If any test relied on the numeric value of an old name, it will show whether the values really matched.